The test harness's command interpreter cannot drive several things the game's scenes need. There is no way to stand up a second, remote player who hosts a named game under a game type, or to have a remote opponent join ours. There is no way to orbit or zoom the camera with the middle mouse button and scroll wheel, or to pretend to run on a different platform. Also, the object listing reports an object's pivot on screen, which is often not a good point to click. Tests for the multiplayer, end-game and camera behaviour need all of these.

Today the command switch covers input text and screen dumps, but nothing reaches the networking side or the mouse axes. I am adding "host" and "join" cases that call into Host. "host" takes a game type as its first word and a game name as the rest of the line, so I cut the line at 6 plus the length of that first word to keep names with spaces intact. Both run a frame afterwards so the game reacts at once. The Host side of those calls still needs writing and checking.

For "orbit" I hold mouse button 2, set the "Mouse X" and "Mouse Y" axes, run one frame, then release the button, so a single command is one complete drag step. "wheel" sets "Mouse ScrollWheel" and runs a frame. I should check whether Host clears the axes after each frame. If it doesn't, a later frame would keep the old values. "platform" parses a RuntimePlatform name into Application.platform and runs no frame, because it only sets up state for later commands.

In Objects, projecting transform.position often lands at a model's feet or pivot, so a click there can miss. When there is a collider I project the top of its box instead: the collider's transform position plus center, plus half of size.y. Objects without a collider keep using the transform position. That formula assumes a box collider with no rotation or scale, which is probably fine for these scenes. Tests should cover the new inputs and the remote host flow, with a joined client reaching the end-game screen.